A freshly constructed AppInfo does not match its declared defaults. Several properties carry a default-value annotation, such as favorites labels, push category text, store URLs and live/rate flags, but the constructor leaves them unset. Serialization and consumers then see nulls or false where the documented default is expected.

The AppInfo constructor already assigns defaults for some members, such as HasFeedback, EnableTenantIonic and ExternalLinkOpenType. Others, though, probably carry a DefaultValueAttribute that the constructor never honours. DefaultValueAttribute is only metadata. It tells serializers and designers what the default is, but it never sets the field. So a new instance has null strings and false booleans, while the XML serializer would treat the attribute's value as the default and skip writing it, and the two views disagree. The fix I'm going for is to assign each of these in the constructor with the exact value its attribute declares, including empty strings for the store URLs, SupportEmail, PhoneNumber and Name. I'm not populating them by reflecting over the attributes at runtime, because explicit assignments are clearer and cheaper.

The risk is drift between each attribute value and its assignment. A test should construct AppInfo and, for every property with a DefaultValueAttribute, assert that its current value equals the attribute's. int properties are probably excluded because of how their attribute values are typed.